Skills invoked from the player's skill button do not do what their action data describes. The chase, penetrating and hook bullets are not fired by the skill's action, and the line-drawing skill's attack is not started or ended by it. The skill tests work around this: they shoot bullets or attach the line attack by hand, set the hook's skill id themselves, and finish the line manually. Skills should fire their bullets, tagged with the skill that shot them, and run their line attack for the length of the action. The tests should prove this by using the skill the way the button does.

Today the `SkillTests` helper `Shoot` takes a hit from `AttackTable.Get(attackId).hitDatas[0]` and calls `player.Shoot` directly with a bullet id and speed. The chase test uses attack 3000011 with bullet 10. The penetrating test borrows the same attack 3000011 with bullet 11. The hook test calls `stage.Player.Skill(3000012)`, then shoots bullet 12 and assigns `hook.SkillId` by hand. The line test adds a `DrawLineAttack` component itself, calls `Setup` with hand-written arguments and a bare `SkillCameraAnimePlayer`, and calls `Finish` to see the completion callback. None of these paths goes through the skill's action, so the tests pass even though a real skill press would do none of it.

The root need is that action events must be able to name these behaviours. I'm giving `Character` an event that shoots bullet args[1] from hit args[0] of the current attack. It takes speed, node, offset and aim flag from the remaining args, honours any shoot delay, and stamps the bullet with the current skill id. Doing that in the event is better than letting every caller set `SkillId` afterwards, which is what the hook test had to do. `Player` gets an event that adds the line attack with a real skill camera registered on the 3D root. The completion callback removes the camera and destroys the component. `OnActionEnd` finishes a running line, so the attack lives exactly as long as the action. Coop `DRAW_LINE_ATTACK` packets are routed to the running line too.

Some supporting pieces have to move with this. `CharacterManager` needs to load the ordering actions from `Data/ordering_action` on `Awake`, or the events have no definitions to resolve against. `OrderingAction` converts arguments through `ToString`, which depends on the current culture. A float like 0.2 can come out with a comma and then fail to parse, so conversion should use the invariant culture. The penetrating shot needs its own skill, 3000016, in the test data rather than riding on the chase skill's attack.

Edge cases in the shoot event are worth guarding. There may be no current attack, or a hit index outside `hitDatas`; in either case the event should do nothing rather than throw. The bullet can be null after a delayed shot, so the skill id is only set when one exists. The skill id and delay are captured before the coroutine waits, so a skill ending mid-delay doesn't change which skill the bullet belongs to.

The tests then replace `Shoot` with an `InvokeSkill` helper. It calls `UserController.InvokeSkill` with `ACTION_SKILL`, as the button does, and runs one frame. The chase and penetrating tests find their bullets with `FindObjectOfType` for the expected controller type. The chase test asserts that its bullet exists. The hook test just invokes 3000012 and keeps its damage and pull checks.

The line test should pin down that the skill itself adds the `DrawLineAttack`. Its damage assertions stay the same. After 90 more frames, which should cover the action's 3 s, the component must be gone. That proves the action end finished the line and the callback destroyed it. `FrameLoop.Exceptions` should stay empty throughout.